A variant made from the variant template has no McrUpdateQParams attribute and, when no ID is given, keeps whatever ID the model starts with. Sizing-mode-2 products store their data per variant, and cloning or converting them needs variants that carry that attribute and have a fresh ID that is distinct from the other variants'.

Right now GetVariantTemplate creates the model under the product and adds the light base-element template. It sets Parent, and it assigns an ID only when variantId is passed. A variant built without an ID, for example when every variant of a sizing-mode-2 product is cloned or when a mode-1 product is read into a new single variant, probably ends up with a default ID that can collide. It also lacks McrUpdateQParams, which the variant needs as its own attribute. The tests want cloned stop-valve variants whose IDs differ from the originals' and from the product's.

I'll add McrUpdateQParams as a byte attribute, named through eaid.GetMCName, with an empty default. I'll set ID to the given value or else to the first 30 characters of a new Guid in "N" format. That fits a 30-character ID limit, which I'm assuming applies to cloned variants. Generating the ID here, rather than in each caller, keeps every path consistent. Tests should pin down that the clone keeps the variant product codes and the StopValveVariant type, and that no ID overlaps.